The "Save as" dialog in the image editor never offers the pressodoc format, even when the image has a Screenpresso document saved next to it. So users cannot export that document from the dialog. The stored template also lands in the wrong place. A normal installation is handled like a portable one, while a USB-key portable install writes it outside its own config folder. On top of that, the file-saving helper still uses the old application accessor and the old tracking call that the rest of the editor has moved away from. The helper should show the right formats, put the template where the install mode expects, and match the rest of the project.

When the save dialog builds its filter, it adds a pressodoc entry only if File.Exists is true for EditableDocument.GetPressoDocDir(defaultFilepath). By its name, that helper returns a folder. File.Exists is false for a directory path, so the entry is probably never added, whatever is on disk. The condition should test the document file itself. EditableDocument.GetPressoDocFile(defaultFilepath, false) gives that path. I pass false because building a filter list must not create anything. The flag probably controls creation or write intent, and I still need to check what it does before relying on that.

The second problem is in GetTemplatePath. It picks the config folder from CustomSettings.GetConfigFolder(true) when PortableMode is Normal or PortableFolder. That pairing cannot be right. The branch is there for portable installs, which keep their files next to the program, and Normal is the non-portable case. As written, a standard install goes down the portable path, and a UsbKey install falls through to the other branch. The fix is to test for UsbKey and PortableFolder, the two portable flags. I won't restructure the method. The forWrite handling inside the branch and the fallback after it stay as they are. The only thing wrong is which modes reach the branch.

The rest is a rename that this file has to follow. The editor's other forms already read settings through App.Instance.Settings, and they report usage with LicenseManager2.Tracker.TrackEvent, with AddEntry and ActionEvent gone elsewhere. This file still calls App.AppInstance and Tracker.ActionEvent in many places. Those cover the initial directory of the dialog, DefaultSaveAsPath and SaveAsVideoLastDirectory after each save, ScreenshotQuality and DefaultRecompressEnable when writing images, DocumentMaximumImageSize when laying out pages, and TiffCompressOption for the TIFF encoder. I'll switch them all to App.Instance and TrackEvent. The arguments stay the same: the "FileHelper" category, the action names and the extension or media type labels. That keeps the tracked events identical in content. I'd rather follow the names the rest of the project uses than add an alias for the old ones, which would keep two spellings alive.

On edge cases: when defaultFilepath points to an image without a companion document, GetPressoDocFile should return a path that doesn't exist, so the filter stays as before. I need to confirm it doesn't throw or create an empty file with false. For the template, an install in Normal mode will now use the other branch. If any template was written to the config folder under the old logic, it will no longer be found. That probably affects few users, but it's worth a look. The MediaType.PressoDoc save case copies from EditableImage.GetPressoFilePath, and I'm leaving it alone.

Once this file compiles against App.Instance and TrackEvent, I should search the project for any remaining App.AppInstance and Tracker.ActionEvent or AddEntry callers that other changes haven't reached yet.

Tests should pin down three things. First, with a pressodoc file present beside the default path, the dialog filter includes the pressodoc entry, and without one it does not. Second, GetTemplatePath returns a path under the config folder for UsbKey and PortableFolder, and not for Normal. Third, a save through SaveMediaFiles still updates DefaultSaveAsPath, or SaveAsVideoLastDirectory for video, to the destination's folder.